The group configuration window of the Konfigurator has four user paths that no test covers. Moving a device configuration into the project folder it already sits in must leave the file as it was. After the "Dateiname" header sorts the "zentrales Dimmen" device list, a row's settings and delete buttons must act on that row's file. Cancelling the CAN address dialog after a drop in the LSA8 view must link nothing. The upload window must accept a new device list while a row is selected. These paths can lose data or fail quietly, so each needs a regression test.

The test class already drives the main window in-process. It has helpers such as StartAs, Pump, Menu, Answering, All and Field, and its last test types into a CAN address sender. No tests open the group window from a real project folder, so I first need a fixture. It creates a subfolder of dir, writes two CLS Fusion TFT configurations with CAN addresses 1 and 2 and DHCP off as A.CFG and B.CFG, and records the folder through IniFileHelper.UpdateSelectedFolderCAN. It then starts as CLS_FUSION and calls main.ShowGroupConfiguration(false). The single GroupKonfigDragAndDrop MDI child is the window under test. With fixed IPs both devices are valid for upload and linking, which the later tests rely on.

To reach the device grid, I focus and click the btn_centralDimming radio button and find dataGridViewAllDevices. Grid buttons react to the grid's click with the current cell, so a click helper sets CurrentCell and invokes the protected OnClick by reflection. I won't simulate mouse coordinates, because they are fragile under Mono. Column 3 is settings and column 4 is delete, as the grid lays them out.

The delete button opens ConfigMoveOrDeleteDialog, which is modal. A move from it opens a FolderBrowserDialog, also modal. A WinForms Timer on the UI thread can answer both, since it keeps ticking inside nested modal loops. Each tick I look for Mono's folder form by its type name "DialogForm". Through its owner field I get the FolderBrowserDialog, set SelectedPath and press its okButton. Pressing the move button directly from the tick would nest the folder dialog inside the tick handler, so I BeginInvoke the press and track a small state. After the press returns, the timer closes the dialog if it is still open. The requirement is that a same-folder move leaves the dialog open for another choice. I catch IOException around the press so a failed move shows up as changed file bytes, not as an exception swallowed by the message loop. The first test compares the bytes of the configuration in the list's first row before and after a move into its own folder.

For sorting, I sort column 0 in whichever direction puts the second configuration first. That way the check cannot pass by accident because the visual and underlying order still match. Settings on row 0 must make GlobalVar.DeviceKonfiguration.FilePath that row's file. Delete on row 0 must remove only that file and leave the other.

For the LSA8 test, btn_LSA8 is hidden behind Shift+E, so I make it visible and click it. I then find the ExternComponentCAN view and set the first device's numUpDownNumberOfComponents to 2 in tLP_DeviceListOne. Next I invoke OnDragDrop on the second device's first ComponentListItem in tLP_DeviceListTwo, while a timer closes any CanInputDialog. After saving through MenuGroupConfigSave, which produces one answer, I reload both files. A should still use 2 LSA8s, but neither A's second LSA8 nor B's first may carry a CAN link. I'm not sure the drag data's content matters to the handler; that needs a check.

Upload needs no main window. I build a UploadListControl, call SetFiles with two DHCP-off CLS Fusion configs, and select row 1. A second SetFiles call must succeed and leave two rows. This pins the case where replacing the list invalidates a selection it still refers to. No other file needs to change for these tests.